The test that receipts a draft bill with cash and then restores it from that receipt checks the liabilities, the write-off code and that no flows remain. It never checks the cash account. A restore that left money in cash would still pass. The test should confirm that the cash subject balance is back to its level before the receipt.

The test builds a draft of 150 and 80 and checks that the total charge is 230. It receipts the draft to Subject.CASH_GUID and then restores it. Afterwards it asserts that the liabilities carry the OTHER_BAR category and an empty ReceiptGUID, that the copy's write-off code starts with "1Z", and that no flows exist for the receipt number. An empty flow table for that receipt does not prove that the subject balance was rolled back. The balance may be kept or cached separately, which I would still need to look at in Subject.QuerySubjectBalance. So the test should compare balances directly.

I record the cash balance right after creating the draft and before ReceiptBill. After the restore, I assert that Subject.QuerySubjectBalance for CASH_GUID equals that recorded value. Comparing against a snapshot avoids depending on whatever balance the community fixture starts with. I check the value after the restore and before the negative case, where restoring an unreceipted bill must fail with "無法還原未銷帳的帳單。". That way the failed attempt cannot blur what the assertion covers.